The test AdCallsReachTheActivityOnlyWhereTheirFlagIsOn spells out the same seven AdsInit calls twice, once before the show flags are turned on and once after. The two copies can drift apart, so the test might stop checking identical calls in both phases. Make both phases use one shared sequence without changing what the test asserts.

Right now the test starts the app with the "oppo" channel and no push server. It calls InitBanner, CloseBanner, InitInter, ShowInter, InitNativeAds, ShowNativeAds and HideNativeAds, then sets showBanner, showInter and showNative to true and repeats the same seven calls written out a second time. The assertion says AndroidActivity.Calls should hold only GetChannel() plus one call per ad method, so the second run reaches the activity and the first one does not. The whole point depends on both phases being the same sequence. Duplicated lines make that a matter of care rather than of structure.

I'll collect the seven method groups once in an Action array and run it in each phase with Array.ForEach. Because they are method groups, they are only invoked when ForEach runs, so flipping the flags between the two loops still takes effect. This probably relies on the methods being static and parameterless, which the current calls suggest. The expected list and its order stay exactly as they are. If the test still passes, that confirms the array keeps the original call order.